There are two problems in workspace handling. First, when the "save workspace as" prompt is dismissed with any button other than OK, the waiting follow-on action is still told not to abort, so whatever depended on the save carries on as if a name had been saved. Cancelling should stop that follow-on. Second, opening a workspace whose stored definition is missing or can't be decoded goes ahead with no data. Instead, the user should get a plain message saying that workspace could not be opened, and nothing should be loaded.

In CompleteSaveWorkspaceAs, a blank or taken name on OK re-prompts and keeps _workspaceAsFollowOn waiting. Every other path ends in _workspaceAsFollowOn.Invoke(false) and then clears it. OK with a valid name is one of those paths, but so is any other button. The follow-on's boolean probably means "abort", so passing false on Cancel lets the calling flow continue as though the save happened. I'll pass buttonPressed != MessageBoxResult.OK instead. The re-prompt branches return before reaching that point, so by then OK can only mean a successful save. Cancel, or any button other than OK, gives true. The doc comment also needs updating so it says the follow-on runs with false on save, with true otherwise, and is cleared either way. I still need to check the callers that pass a follow-on and confirm they treat true as abort.

In the open-workspace method, GetSerializedWorkspace returns null for a null instance, empty definition data, or any decoding failure, because its catch swallows the exception. The result goes straight into CurrentWorkspace.Preload, and then the layout serializer runs. I'll check for null right after the call and, if it is null, show a ModernDialog message naming summary.Description and return before any preload or layout work. I'm putting the check at the call site rather than making GetSerializedWorkspace throw, because the null contract is already documented. I'll extend its comment to say the open path reports the failure.

Tests should pin down that Cancel invokes the follow-on with true and clears it. OK with a fresh name should invoke it with false. OK with a blank name should leave the follow-on pending and not invoke it. Opening a workspace with empty definition data should show the message and leave CurrentWorkspace unchanged.